The entity manager cannot work out the data types of an entity's business key values from the row that holds them. Callers that check a business key therefore have no consistent way to type the parameters they bind. In addition, when an entity's surrogate key column carries an identity seed, its key type is still taken from DATA_TYPE alone, so an identity column is treated as a plain int key. I want business key values typed by their columns, with text and unknown types treated like string keys. I also want seeded key columns recognised as Identity, so that the metadata describes how keys are really produced.

Today the helper class can convert a surrogate key value to the entity's key type in CheckEntityKeyType. GetEntityKeyType derives the key type purely from the DATA_TYPE string of the key column, lower-cased and switched on. A column described as "int" therefore always comes back as an int-style key, even when the attribute query also returns IDENTITY_SEED for it. Nothing maps a DataRow of business key values to EDataType, and the business key check needs that to type its @paramBk parameters. The EDataType names elsewhere are now the SQL-style ones, such as BigInt, Int, SmallInt, TinyInt, Float, VarChar and Numeric.

For the business keys I plan to take one EDataType per column of the row's table. I'll switch on Type.GetTypeCode of the column's DataType, the reverse of what getType does. Guid and byte[] have no type code of their own, so they need explicit checks, giving Guid and VarBinary. Everything else, strings included, falls to NVarChar, the same type string keys get. I'm working from the column types rather than the values because a DBNull value would carry no type.

For the key type, the identity check has to come before the DATA_TYPE switch, or "int" would win. The row's table may come from a query that lacks IDENTITY_SEED, so I'll test Columns.Contains first and also treat DBNull as "no seed". Callers of GetEntityKeyType that relied on an int result for seeded columns probably need a look. A test should pin down two things. A seeded int column must come back as Identity, and an unseeded one must keep its old type. A row with int, string, Guid and byte[] columns must produce Int, NVarChar, Guid and VarBinary.